When a legacy radio BER test runs with the BER view selected, the snapshot window should show the column header once and then add one result row per poll. Right now the view's layout across polls is not pinned down. The BER output must stay a readable running table rather than being repeated or replaced on each poll.

The test LegacyRadioRunsAndPollsUntilStopped selects Option2 and then only waits until TextSnapshot contains "0.25  10000" once. That check passes the same way whether each poll replaces the text or appends a new header and row every time. The intended BER view is the header written once, followed by a row per poll, so the display side probably needs to write the header only when the view starts and append rows after that. I will confirm that in the form code.

For the test, a single Contains is too weak. I want to count occurrences. Waiting until "0.25  10000" appears at least twice proves that a second poll appended a row. Then asserting that "%BER" appears exactly once proves the header was not repeated. This probably needs a small Count helper next to Text. The rest of the test, switching to Option1, checking the results and stopping, stays as it is.